The controller class has small readability problems. A try/catch around the search form's construction only rethrows. The property InserSelectedRowsWithHeadersVisible is misspelled. A LINQ range variable is called server2 for no clear reason. These should be cleaned up so the code reads plainly, with no change in behavior.

In the constructor, the SearchForm is built inside a try block whose catch only does a bare throw. That adds nesting and suggests error handling that does not exist. A bare rethrow keeps the original stack, so dropping the wrapper changes nothing, and the comment about reusing the form between searches can stay as it is. The fallback query that picks online servers uses the range variable server2. I rename it to server. It is a separate query expression, so the name should not collide with the earlier one, though I still check that the compiler accepts it.

Renaming InserSelectedRowsWithHeadersVisible to InsertSelectedRowsWithHeadersVisible affects callers. The form that sets insertRowsWithHeaderMenuItem.Visible has to change too. I'm tidying that form in the same pass: flat-button and combo-box variable names, and an Enter check that uses Keys.Enter instead of 13. The property is internal, so a compile plus a search for the old name should catch every reference. The main risk is a missed reference, and the compiler would flag it. The existing behavior is what a test should pin down.